In the historic-data reader, the header field that scales the per-record time deltas is called `zero`. It is not zero, because every timestamp is built by multiplying by it. The price divisor is likewise called `dd`. These names mislead anyone debugging chart timestamps or prices. Both variables should have meaningful names, and the parsing behaviour must stay exactly the same.

The parser reads an int from the block header right after the id, data type and comp units. It stores that int in `zero` and never checks it. In the record loop it then adds `p * (uint)zero` to `lastDateTime`, so the field is clearly the multiplier for the delta-encoded times. Someone reading `zero` would think the value is always zero, or padding. Likewise, `dd` is `10^stock.Dec` and is the divisor that turns the raw ints into Open, High, Low and Close. I'll rename these to `timeScale` and `priceScale`. This is a pure rename: the read order, the casts, the float arithmetic and the id/dataType/compUnits mismatch check all stay identical. I won't add validation or change types here, because that would change behaviour. Other timeline code is getting the same kind of cleanup, with `num` becoming `barIndex` and `num2` becoming `x`.

Edge cases stay as they are. If the value is negative, the uint cast still wraps. If the value is zero, every record gets timestamp 0. A test should feed a fixed byte buffer through the parser and check that the dateTime and OHLC values match the values from before the rename.